The `show [Type]` command lists the path and text of every active text control, but progress bars never appear. A download or loading bar's state can't be checked the same way. `show` should also list sliders, giving each one's current value next to its path.

Today `Show` goes over every `Component` returned by `FindObjectsOfType`. It skips anything `IsTextControl` rejects, optionally keeps only components under the given type's instance, and reads a `text` property through reflection. A `Slider` has no `text`, so it fails that filter and its progress is invisible to `show`. I want a slider to pass the filter on its own test rather than widening `IsTextControl`. Other callers may rely on that helper meaning "has a text property", and the reflection read would break on a slider anyway. So I branch once: a slider renders its `value`, and everything else keeps the reflection path.

I format the value with "0.##" and `CultureInfo.InvariantCulture`, so 0.42 prints the same on any machine locale and whole values print without trailing zeros. The file probably needs a `System.Globalization` using, which I still need to check. The filter under an instance applies to sliders too. A zero value still prints "0", so the empty-text skip won't hide it. A test should pin a slider at 0.42 showing "path: 0.42", with text controls listed as before.